The Clarix storage provider (s6-stor) is being brought into the product build, and its sources need to compile against the shared ZenvoNor model and enums. The add-storage code spells out the full namespace path every time it reads a resource string, while sibling files mostly use the short name. That mix is hard to read, and it probably gets in the way of building the provider with the rest of the code. The goal is one consistent way of reaching the provider's resources, with every trace line, error log and exception message staying exactly as it is today.

The add-storage routine in this namespace logs its start and end through ClarixProviderLog.DebugLog. Each call formats a message from the provider's resource class: TraceAddStorage with Start or End, TraceDuplicateConnectedDiskVolume, TraceConnectedDiskVolumeWithLun, TraceAlreadyConnectedDiskVolume, ErrorID, and the Navicli failure strings. It also throws OperationException with ErrorAlreadyConnectedDiskVolumeWithAnotherLun, ErrorLunAlreadyExist or ErrorNavicliOperationFailed. Almost all of these name the class as ZenvoNor.Provider.Clarix.Resources. The code already sits inside namespace ZenvoNor.Provider.Clarix, so the plain name Resources reaches the same class.

Sibling files are already mixed. Some configure and get routines write Resources.TraceConfigureStorage, Resources.TraceGetDiskVolume or Resources.TraceGetStoragePool next to ZenvoNor.Provider.Clarix.Resources.Start or End in the same call. The provider is being fitted into the shared model: the collect classes get aliases for DiskArray, Manager, StoragePool and StorageProfile, and their GetDao calls are pointed at the ConfigurationManagement.Dao types. The shared enums also gain the Clarix spellings the provider uses, such as NAVIAGENTCLI, Del, THINLUN, CLPL and NOCONNECTION. With all of that changing, I want the resource references to follow one rule: the short name, resolved through the enclosing namespace. A long dotted path that starts at ZenvoNor is probably also more exposed to name lookup shifting as model types and aliases are added around it. I can't say for certain that it actually fails to compile, so I treat consistency as the main reason.

I'll shorten the Resources references in place. I won't add a using alias for Resources: the enclosing namespace already resolves it, and an alias would be one more thing to keep in step with the collect files. I'll also leave the qualified ZenvoNor.Provider.Clarix.ClarixProviderLog calls alone, since they are a separate matter and some calls in this file already use the short ClarixProviderLog. The other files that mixed the two forms for Start and End get the same treatment, so no file keeps the long form for resources.

There is one risk. If some other type named Resources is in scope here, for example through a using directive, could the short name pick it up instead? Inside the namespace, a type declared in the namespace itself wins over types brought in by using directives. So the provider's own Resources should still be chosen. Still, I should check that no nested type or alias named Resources exists in these files. The format arguments do not change: the disk volume name, the controller or disk name, the current and requested LUN, ex.ErrId, and the raw CLI message keep their positions. Placeholder order in the resource strings is therefore untouched.

Nothing else depends on how these references are spelled. The compiled calls resolve to the same properties, so callers, the error-ID path and the catch block that wraps failures see no difference. The remaining work is in the other provider files: finish the same cleanup wherever the long form remains, and confirm that the new model aliases and enum members compile together with it.

A test should check that behaviour is unchanged. Adding storage to a volume already mapped under a different HLU should still throw OperationException with the ErrorAlreadyConnectedDiskVolumeWithAnotherLun text, filled with the volume name, the existing LUN and the requested LUN. A clash on an existing LUN should still give the ErrorLunAlreadyExist text. A CLI failure should still produce the ErrorNavicliOperationFailed message, carrying either the raw message or the ErrorID form. Beyond that, the main check is that the provider project compiles cleanly.